The dip-and-strike routine for a sub-layer's interface plane returns the strike as a fraction of a full turn, while the dip comes back in degrees. Callers treat the strike as degrees and convert it to radians, so deviated-well calculations get a wrong strike. The strike should come back in degrees, within one full turn.

Right now GetDipAndStrike builds a strike angle in degrees from the plane normal, for example 270 plus the atan2 term in one branch. It then turns it half a circle by adding 180. The last step divides by 360 and drops the whole part, so dCalcStrike ends up in [0,1), not in degrees. Callers in the skin and geometry code then add another 180 to dStrike, wrap it again, and multiply by the degree-to-radian factor. That only makes sense if the value is in degrees, so the wrong unit comes from the fraction step. I'll keep the half-turn but wrap with % 360.0 so the result stays in degrees. The doc comment needs to say degrees. The callers' own fraction wrapping has the same flaw, so each needs a look and should also become % 360. A full 360 still wraps to 0.

C#'s % keeps the sign of a negative operand. The branch shown gives a positive value after the +180, but I should probably confirm the other branches never produce a negative strike. Several using directives here look unused and can go, which still needs a compile check. A test should take a plane with a known normal and check that the strike is in degrees within [0,360), and that the caller's radian value matches.